Callers of the EPG service can only ask for programmes by channel and time range. They cannot tell whether any guide has loaded yet, they cannot ask for a fresh guide from the server, and they cannot have the current "now airing" programmes announced again after the channel list changes. The service contract should offer all three.

Today IEPGService only has range queries like GetAssetsForChannelWithinRange. Everything about when the guide loads is hidden inside each implementation. Screens that should wait for a guide, or refresh it on a schedule, have no way to do that through the interface. ZenvimexEPGService is about to implement the interface with an in-memory guide and a refresh under a semaphore. So I am adding three members to the contract. EPGIsLoaded is true once a guide exists, whether it came from the server or from the copy kept on the device. RefreshEPGAsync fetches and announces changes; a failed fetch must keep the previous guide rather than clear it. SafePublishEPG re-announces what airs now on each channel, is fire-and-forget, and only traces its errors.

Making SafePublishEPG void instead of returning a Task matches how it gets called: after a channel-list change, where nobody wants to await it or handle its exceptions. The doc comments state those promises so every implementation honours them. Any other IEPGService implementations and test fakes probably need the new members too. Tests should check that a failed refresh leaves EPGIsLoaded and the existing items unchanged, and that concurrent refreshes don't interleave.